The user administration page's login audit tab is not covered by the UI test suite. When an administrator clicks a user in the tab's tree, the audit grid should show only that user's sign-ins and no one else's. Nothing checks this today, so a regression that mixes in other users' records, or shows nothing at all, would go unnoticed. Please add a browser-level UI test that seeds a sign-in for a throwaway user, clicks that user in the tree, and confirms the grid filters to that user. The test should clean up its seeded data afterwards.

The test class already drives a Chromium wrapper against the site: it can sign in, go to a page, run script, and wait for a condition. It also has helpers, `Mark` and `Redrawn`, which probably tag a callback panel and then detect that it has been redrawn. The login audit tab lives on pagACInvest.aspx with tabid=950, and the tab header shows the text "Tab3". The rows come from adm.LoginAudit, so the test can seed its own data through UiSiteFixture.OpenDatabase and Execute instead of relying on whatever is already there.

The awkward part is focus. When the tab opens, the first user is already focused. Clicking a user might therefore fire no callback if it is already the current node. So I click "All Users" first, wait for the _CbpLoginAuditContent panel to redraw, and only then click my seeded user. To find tree rows, I filter the rows of _treeLoginAuditMgmt down to leaf rows, meaning rows with no nested tr, whose text ends with the label. Nested table layouts would otherwise match the outer rows as well. I use a unique user name built from a GUID fragment so that parallel or repeated runs don't collide. The seeded host name is "audithost", which acts as a marker to wait on.

The test should pin down two things. After the click, the panel contains "audithost", so the seeded user's row is shown. The panel also does not contain _site.UserName, the signed-in test account, which surely has sign-ins of its own, so other users are filtered out. The seeded row is deleted in a finally block, so a failure doesn't leave audit rows behind.